The rehabilitation helper code has collected needless noise. It refers to members of its own class through the class name and spells out the full Newtonsoft.Json namespace even though the short JsonConvert form is already used nearby. The default rehabilitation list is built with a hard-coded count of six instead of following the data it iterates, so adding or removing a default item silently breaks or truncates it. It also ends with a null fallback that looks defensive but guards nothing. I want this tidied so the code reads consistently and the default list follows its own data, with no change in behaviour for the current six items.

Inside the rehabilitation region, GetRehabilitationThumbnail and the batch thumbnail method build paths with RecordHelper.RehabilitationThumbnailDirectoryPath. Other members such as RehabilitationItemsPath and RehabilitationServerVersionPath are already referenced bare, which suggests this code lives in the class that owns that path, probably RecordHelper itself. I still need to confirm that before dropping the prefix. The save routines for items, local version and server version call Newtonsoft.Json.JsonConvert.SerializeObject in full, while the default-list method further down already calls JsonConvert unqualified. That means the using directive is in place, and the short form is all that is needed. Neither edit changes behaviour. They only make the file consistent with the surrounding page classes, which are getting the same treatment for Page, StackPanel and Thread.

The method that builds the default rehabilitations fills a DtoRehabilitation from IDList[i], NameList and a list of descriptions, in a loop bounded by the literal 6. The loop only works while every list happens to hold exactly six entries. I am binding the bound to NameList.Count so the loop follows the data. I could have taken the minimum of all the list lengths, which would be more forgiving. But a mismatch between these parallel lists is a data error, and an index exception surfaces it faster than silently dropping entries. The edge case to watch is IDList or the description list being shorter than NameList, which now throws instead of being hidden by the constant.

The method ends by returning items ?? new List<DtoRehabilitation>(). Since it has just added to items and serialized it, items is probably created as a new list earlier in the method. If so, the coalesce can never take its right-hand side, and returning items directly says the same thing more honestly. I need to check the start of the method to confirm items is never left null. Otherwise the serialization would write "null" and callers would receive null.

A test should call the default-list method and assert that it returns one entry per name, currently six. It should check that IDs line up with names by index and that the written items file deserializes back to the same list. Thumbnail path resolution should produce the same file names as before.